The Route Conduit dialog now offers more than a single straight run: a "Parallel conduits" option with a count, a routing-mode choice between "Shape (Straight-90 / L)" and "Route Through Zones", and a way to pick "Drawn zones" to route through. The command-level tests still drive the dialog as if none of that existed. The existing routing test doesn't pin the parallel or mode settings, so its result depends on whatever the defaults are. Nothing yet exercises parallel runs or zone routing end to end. I want tests that cover both paths and keep the original test deterministic.

The test class runs the real command against a JSON-loaded model. A callback fills in the form by finding controls: `List` for the checked lists, `Radio` for radio buttons, `Find` by control name, and `Press` for buttons. The straight-90 test checks a panel, refreshes, checks circuit "1", picks the Straight-90 radio and a trade size, then presses Route. It says nothing about the newer controls. If "Parallel conduits" starts out checked, or the mode combo starts on zones, that test would quietly exercise a different path from the one it claims to test.

I'll make the existing test explicit first. It will clear the "Parallel conduits" checkbox and select "Shape (Straight-90 / L)" before routing. That needs two small helpers. `Box` finds the single CheckBox whose Text matches. `Combo` finds the single ComboBox whose Items contain a given string and selects that item. I prefer locating the combo by an item it holds over adding more control names to look up with `Find`, because the item text is what the user sees. The catch is that `Single` throws if two combos share an item, or if none has it. For these tests that's useful: an ambiguous or missing option should fail loudly, not pick the wrong control.

The parallel test mirrors the shape flow on circuit "1". It checks "Parallel conduits" and sets the `parallelCount` NumericUpDown to 2. I set the mode before turning parallel on, in case the form enables or disables the count depending on mode; that ordering probably still needs a look against the form code. For now the test asserts `Result.Succeeded` and puts the dialogs' main instructions into the failure message. It also logs each new conduit's endpoints. I'm not yet sure what spacing and leg split to expect, so I'd rather see real geometry before hard-coding coordinates. A tighter follow-up would assert twice the conduits of the single run, with offset endpoints.

The zone test needs a zone in the document before the command runs. I build a drawn `RoutingZone` on Level 1 (level id 10) with bounds X 4..8 and Y -6..-2, from elevation 6 to 9. I save it with `RoutingZoneStore.SaveCatalog` inside a Transaction and assert the save returns true. The store probably writes to the document, so it needs an open transaction like any other model change. Then I route circuit "3" with parallel off, pick "Route Through Zones" and "Drawn zones", and check the first entry of the zone list.

That list has no Name, so I'll find it as the one CheckedListBox whose Name is empty. This is fragile: if the panel or circuit lists ever lose their names, or a second unnamed list shows up, `Single` will throw. I'll leave a comment saying which list it is.

After routing, the test asserts success, logs conduit endpoints, and reads the catalog back to report how many routes it records. The test name promises that the route is recorded, so the next step is to assert on that count and on the conduits passing through the zone box. For now I mostly want both paths to run without an error dialog and produce output I can check. The helper changes must leave the cancel and no-op tests alone, since they compare the document JSON before and after.